The boss-fight test is supposed to prove that the week's trial hero receives its skill's buff without the "未知的buff类型" warning being logged. Today that check looks at the captured screen text and not at the run's output, so it may miss the warning. It should catch the warning wherever the run emits it.

The test asserts DoesNotContain("未知的buff类型", screen) right after its checks on the boss result window dumps. The comment says the point is that the trial hero (RefWorldBoss WeeklyHeroID 1030) gets its skill's buff "with nothing logged". A warning like "unknown buff type" is probably written to the run's log or console output rather than drawn into the UI, so searching `screen` likely cannot see it. The assertion would pass even if the warning fired, which makes it pointless as a regression guard.

The fix is to run the same DoesNotContain check against run.Result, which presumably holds the full output of the run. Nothing else needs to change: the dump assertions and the boss-prize checks after it stay as they are. I still need to confirm that run.Result includes the logged text and that `screen` is still used elsewhere in the test. If it is not, the variable may become unused.